Opening the dock's equipment set list fails when the saved set list is empty or holds ten or fewer entries. In that case the list should be filled out with empty slots to twenty entries, so that the dock's set list shows twenty entries.

In EquipList, DOS.equip_set_list1 is checked only by Count. When Count is zero or less, the code writes string.Empty into indices 0 to 19. When Count is ten or less, it writes into indices 10 to 19. Both branches assign by index. That only works if the list already holds twenty entries, which those very conditions rule out. So a short saved list probably throws an out-of-range error instead of being padded. The existing comment even admits this dependency.

I'll switch both branches to append with Add. The second branch should start from the current Count rather than a fixed 10, so a list of, say, seven entries ends at exactly twenty without overwriting real data. Lists longer than ten but shorter than twenty stay untouched, as before. A test should load the dock with zero and with ten saved entries and click the set button. It should then assert that the list count is twenty and that the scroll content has twenty children.